The collection class in the data editor's object model implements IBindingList-style change notification, but data-bound UI controls do not react correctly to it. When an element is added or removed through the collection, no ListChanged notification is raised, so bound grids go stale. The notifications raised when the session reports a change or deletion pass a null index, which binding consumers cannot interpret. IList.IndexOf also throws NotImplementedException, which breaks binding code that looks up positions. Bound views should stay in sync with the list.

Right now Add calls InnerList.Add and OnElementAdded, and Remove calls InnerList.Remove and OnElementRemoved. Neither raises ListChanged, so anything bound through the ListChanged event never learns about these edits. The INotifiableList handlers do raise the event, but with ItemChanged and ItemDeleted paired with a null index. Those types promise a specific row, and a binding consumer will try to use that index, so the event is useless at best. IList.IndexOf throws outright, and binding infrastructure probably calls it.

In Add I will raise ItemAdded with the index that InnerList.Add returns. For Remove I have to capture InnerList.IndexOf(item) before removing, because afterwards the position is gone. I will raise ItemDeleted only after OnElementRemoved, so subscribers see the list already updated. IList.IndexOf can simply delegate to InnerList.IndexOf. The session-driven notifications carry no element information, as the doc comment says. Rather than invent an index, I will raise Reset with -1, which tells consumers to re-read the whole list. I will update the comment to match. Reset is the honest choice. Guessing a row would mislead consumers.

Tests should check several things. Add fires ItemAdded with the returned index. Removing a present item fires ItemDeleted with the item's former position. Removing an absent item returns false and fires nothing. Both INotifiableList callbacks fire Reset with NewIndex -1. IndexOf returns the right position, and -1 for a missing item. Other mutators, such as Insert, Clear and the indexer setter, probably also need to raise ListChanged; I will check them.